The form-input resolution helpers (Forms.FormInputFinalize and Forms.FormInputFinalizeObj) and the tenant mass-mailing lookups (LookForMassList, LookForMassCampaign) now take their result as a by-reference argument rather than an output-only one. The action step that adds or removes contacts' subscriptions to a mass mailing list or campaign still calls them the old way, so it no longer matches and the project will not build. Bring this step in line with the new convention without changing what it resolves, validates or reports, so subscription add and remove keep working exactly as before.

Today this step resolves several inputs through the form helpers: the contact IDs as an object, the list and campaign ID fields, and the mode. It then looks up the list and the campaign on context.tenant.massMailing. Every result variable is passed with out. The helpers now declare that parameter as ref, probably so a caller's starting value is defined and visible to the callee, so each of these call sites has to pass ref.

This file is easier than the sibling action steps. contactIDs, masslistIDField2, masscampaignIDField2, masslist, masscampaign and cmode are all already initialised to null before their calls. That satisfies the definite-assignment rule for ref, so only the argument keyword changes, and nothing needs restructuring. The other mass mailing steps and the admin alerts step go through the same switch, and some of them also need "= null" added to their declarations.

The behaviour I have to keep is the flow after each call. Contact IDs that resolve to null still become an empty array through String.NotNull. The list and campaign stay optional: an empty ID leaves masslist or masscampaign null and processing goes on, but a non-empty ID that resolves to null is still a user error through the CompareID.NotEmpty checks. The mode is still matched with CompareID.SameID against add and remove. Because every local starts as null, a helper that leaves its ref argument alone on some path produces the same null the caller would have seen before. A false return still exits straight away with false. Whether each helper assigns on every path under the new signature is worth a quick check, but callers here don't rely on it.

Tests should pin down that contact IDs resolving to null give an empty array and no error. Empty list and campaign IDs should still be accepted. A given but unknown list ID or campaign ID should still raise the user error. Add and remove modes should still be recognised as before.